MainMenu is hard to read because of redundant casts and vague names. It casts an AudioClip to bool, casts the result of FindObjectsOfType<LevelButton> to an array type it already is, and uses terse names like `but` and `b`. Tidy this up with no change in behaviour.

In MainMenu, the coroutine checks `(bool)loadLevelSound` before assigning and playing the clip. Unity objects already convert to bool implicitly, including the destroyed-object case, so writing `if (loadLevelSound)` behaves the same and reads better. The new-game routine casts the result of FindObjectsOfType<LevelButton>() to LevelButton[], but the generic overload already returns that type, so the cast does nothing. The names `but` and `b` hide what the loop is for. Renaming them to `buttons` and `button` makes the existing comment about refreshing after NewGame easier to follow. I'm keeping the call order the same: NewGame, then activating levelSelection, then finding the buttons.

The same cleanup probably makes sense in nearby UI scripts, where locals called `num` get clearer names. None of this changes runtime behaviour. The main check is that it compiles, and that the level buttons still refresh after starting a normal or hard game.